The colour interface proxies write each call's method id onto the wire as a bare integer. In the spot colour proxy these are 216 to 229, and the listener and settings proxies do the same. The stub on the other side dispatches on the named FunctionID values. Nothing ties the two together except a comment. If the enum is ever renumbered, or a literal is mistyped, a call quietly reaches the wrong method. The proxies should identify their methods by the same named ids the stubs use, and the wire format must stay exactly as it is today.

Today every method in this proxy builds its request the same way. It writes StubId, then mModuleId, then a hard-coded integer naming the method: 216 for the remove-ref message, then 217 through 229 for IsChanged, IsPredefined, IsInUse, GetName, SetName, GetLab, GetCMYK, SetCMYK, UnsetCMYK, GetCustomCMYKValues, GetCMYKTints, IsFactoryInstalled and OnCalibrationComplete. A comment already warns that these numbers must match the FunctionID values the stub switches on, and that changing one side alone sends a call to the wrong method. That comment is the only guard, and a reader cannot tell from 223 that it means GetCMYK.

The fix is to have the proxy name the ids through FunctionID. I cast each member to int because that is what IntMarshaller.Encode takes here. The mapping follows the method order: SPOTCOLOR__REMOVE_REF, with the double underscore, for the remove-ref message, then SPOTCOLOR_IS_CHANGED and so on down to SPOTCOLOR_ON_CALIBRATION_COMPLETE. One option would be private constants inside the proxy class. I don't want that, because it only moves the duplicated numbers somewhere else. Using the enum the stub already dispatches on means both sides read from one definition, so a renumbering reaches both at once.

The key constraint is that the bytes on the wire must not change. Before I switch, I need to confirm that each FunctionID member I use exists under exactly that name and carries the value the literal had. SPOTCOLOR__REMOVE_REF must be 216, SPOTCOLOR_GET_CMYK must be 223, SPOTCOLOR_ON_CALIBRATION_COMPLETE must be 229, and so on. If any of them differ, a peer that still expects the old numbers would misroute calls. I also need to confirm the enum is visible in this namespace without a new using directive. The argument encoding after the id is untouched, so the order of cmset, halftone and tint that the stub decodes stays as it is.

The remove-ref path needs care. It sends mReferenceCount as a single message, and the stub subtracts exactly that amount, so only the id in front of it changes. The Dus.Assert calls embed literal line numbers and a path. Those are diagnostics only, and I leave them alone. The comment about ids 216 to 229 becomes less essential once the enum is used, but it does no harm.

This is not limited to spot colours. The same pattern appears in the other proxies in this interface. ColorDefaultsListener uses 57 and 58, ColorValidationListener 297 to 300, ColorBarListener 272 to 275, and Settings 241 to 243. I'll convert those in the same pass with their matching members, such as COLORBARLISTENER__REMOVE_REF and SETTINGS_GET_SETTING. Otherwise half the interface is still guarded only by comments. Other proxies in the project probably follow the same shape and still need a look. Where a trailing comment like "Method id: 57" remains, it stays accurate as long as the enum value is unchanged.

A test should pin the enum values themselves. For each member used here it should assert the integer it had before, for example SPOTCOLOR__REMOVE_REF equals 216 and SPOTCOLOR_ON_CALIBRATION_COMPLETE equals 229. That way an accidental reorder fails loudly rather than changing the protocol. Beyond that, a round-trip check is worthwhile. Drive a proxy call such as GetCMYK through a capturing connection handler, read the third field of the encoded request, and confirm it is the same id the stub's matching case handles.